The DIRF report and the comprovantes de rendimentos group an employee's pay by the month of competência. The DIRF has to declare income by the month it was paid. A December payroll paid in early January belongs to the next calendar year. Ana Souza's 12/2026 pay, paid on 05/01/2027, shows up in the 2026 DIRF today. It should move out of the 2026 totals and appear as January in the 2027 DIRF. The RAIS should keep using competência.

Right now ValoresAnuaisFuncionario.Busca keeps the non-simulated calculations whose Competencia.Ano equals the requested year. It places each pay sheet in the month of Competencia.Mes, or in slot 13 for Decimo3 or competência month 13. The RAIS, the DIRF and the comprovantes all read from it, so they all see the year by competência. That fits the RAIS. It is wrong for the DIRF, which declares by the payment date, so a December paid in January lands in the wrong year and month.

I don't want to copy the aggregation. Busca gets an optional porPagamento flag that defaults to false, so the RAIS caller keeps its behaviour unchanged. When the flag is set, both the year filter and the month come from the calculation's payment date. The DIRF report and the comprovantes pass true. When a calculation has no Pagamento (DateTime.MinValue), I fall back to the last day of its competência, so those calculations behave exactly as they do today. The 13th salary still goes to slot 13 whatever its payment month. Its year, though, now follows the payment.

The tests need to change. In the existing DIRF totals test for 2026, Ana's row drops by the amount of her December payroll, and the grand total drops by more than that. Her expected values become 46.275,00 / 4.384,41 / 1.634,99. The comprovantes test needs the same new figures. A new test should run the DIRF for 2027 and check that Ana's first row is month 01 with 4.210,00 / 399,00 / 149,05. That pins down both the year shift and the month.